In the main window the template list is a dead end. The toolbar at the bottom has no buttons, so there is no way to add a template to the chosen category or open the properties of the selected one. Double-clicking a template does nothing, even though the options let the user choose a double-tap action such as copying to the clipboard or showing properties. I want a new-template button and a properties button, and I want double-tap to do what the option says. Saving in the editor should update the list; cancelling should leave it unchanged.

Right now the main form builds the templates list view and a toolbar docked at the bottom with an image list, but it adds no buttons to the toolbar and sets no ButtonClick handler. The list view has no DoubleClick handler either. The form already keeps the selected category in m_intSelCtg, a selected-template index in m_intSelTmpl, the double-tap choice in m_enDblTapAction, and a dirty flag in m_blnIsModified. The options and the store are in place; the commands that would use them are what's missing.

I'll create two ToolBarButtons before the toolbar and add them with AddRange. The first means "new template" and the second means "template properties". Their text and tooltips come from the resource lookup under "NewTmpl" and "TmplProps". That lookup sits inside a try/catch that ignores failures, matching how the edit form labels itself, so a missing string never stops the main window from building. Both button fields have to be declared on the form. One ButtonClick handler checks which button was clicked. Properties needs a selected row; with nothing selected it does nothing.

Both buttons and the double-tap action open the same editor, so I'll route them all through one helper that takes an index, with -1 meaning "new". The helper returns at once when no category is selected (m_intSelCtg below zero). Otherwise it gets the TemplateGroup from the store, clears its Modified flag, and opens the edit form as a modal dialog inside a using block. The form gets a fresh TemplateSettings built from Core.TemplateStore.FormatVersion. The edit form needs a constructor that takes the settings, the group and the item index. For -1 it fills in the next free pattern name; for an existing item it loads the title and content and makes both read-only if the item can't be edited. I'm not adding separate refresh logic. If the group reports Modified after the dialog closes, I mark the form dirty and call onCtgChangeSel, which probably rebuilds the list from the group. A cancel leaves Modified false, so neither the list nor the dirty flag changes.

The double-tap handler also needs a selected row. It records that index in m_intSelTmpl, then follows the option. For CopyToClipboard it puts the template's Description on the clipboard, replacing cLRString with cLRStringReplace, and keeps the data after the app exits. For ShowProperties it calls the shared helper. Any other choice does nothing for now.

Tests should pin this down. The new button in an empty category yields "Template 001", shown in the list with its content in the second column. The properties button with a row selected updates the content. Cancelling that dialog after changing the text leaves the list unchanged. With the copy-to-clipboard option chosen, double-clicking a known template in a seeded category puts its content on the clipboard; for item 5 of category 1 that is "<Date>". The tests need helpers that invoke the toolbar's OnButtonClick and the list view's OnDoubleClick by reflection.